The Report dataset's PurchaseReturn table is incomplete. Parts of the table refer to columns it never declares, such as the vendor email column. There is also no constructor that names the table and builds its schema, and there are no column accessors for the return, vendor id, code, name, address, phone and mobile fields. As a result the report dataset cannot be used to hold purchase-return data. A new Report should expose a "PurchaseReturn" table with all its columns. Typed rows should be addable and readable: vendor name, a long quantity and a created date.

Right now the PurchaseReturnDataTable class opens with a VendorEmailColumn getter that returns columnVendorEmail. That field is not declared anywhere at the top of the class. The table also has no public constructor, so nothing sets TableName or runs schema setup. Anything that builds or queries the purchase-return report depends on a column set the class never stores. The other column getters further down probably point at undeclared fields as well, and I still need to check them one by one.

The fix is to give the table its full backing state. That means nineteen DataColumn fields: ReturnId, VendorID, VendorCode, VendorName, VendorAddress, VendorPhone, VendorMobile, VendorEmail, ReturnDetailsId, ItemID, ItemCode, ItemName, ItemShortName, GroupName, UOMName, ReasonID, Reason, Quantity and CreatedDate. The table also needs the missing accessors for ReturnId through VendorMobile. It needs a parameterless constructor that sets TableName to "PurchaseReturn" and wraps InitClass in BeginInit and EndInit. I also add four PurchaseReturnRowChangeEventHandler fields. Their names, ay, az, ba and bb, are unclear. They probably back the row-changing, changed, deleting and deleted events, and I need to confirm that the event accessors refer to exactly these names.

I am keeping the typed-table pattern rather than letting callers work with an untyped DataTable and string column names. The sibling tables follow the same pattern; SPOBSDetailsDataTable has the same constructor shape and handler fields. Report code that reads purchaseReturn.VendorName or Quantity stays checked at compile time that way. A hand-built untyped table would also drift from the schema the rest of the dataset expects.

Other parts have to change alongside this. The Report class itself needs its tablePurchaseReturn field, the PurchaseReturn property and a constructor that runs InitClass and hooks SchemaChanged. The other report tables need the same treatment. I still need to check that InitClass creates each column with the right type and adds it to Columns. Quantity should be a long and CreatedDate a DateTime. The argument order of AddPurchaseReturnRow must match the column order, since all nineteen values are passed positionally.

A test should build a new Report and check that DataSetName is "Report" and that it holds 13 tables. It should add one purchase-return row through AddPurchaseReturnRow with all nineteen values, then read it back through the typed indexer. The check should confirm the vendor name, the Quantity as 10L and the CreatedDate. A second table, RptPurchaseDetails, should be checked the same way so the dataset-level wiring is covered as well. The same assertions are probably also worth running after the dataset goes through an XML round trip, so that the schema and the column types survive serialization.